GetKnownGroups(TypeOfGroup) ignores each group's own type. Asking for public groups, non-public groups, or both returns every known group, and a request with neither flag returns an empty list. Callers want the flag to act as a real filter: Public groups when PUBLIC is requested, all other groups when NOT_PUBLIC is requested.

Right now the loop over rgroups checks only the caller's flags. If typeOfGroup has NOT_PUBLIC set, every group is added. Otherwise, if it has PUBLIC set, every group is added. rg.Type is never looked at, so the method can only return everything or nothing, and its doc comment says as much. The cause is simply that the type check is missing. The fix is to pair each flag test with a condition on rg.Type: NOT_PUBLIC goes with rg.Type != GroupType.Public, and PUBLIC goes with rg.Type == GroupType.Public. I want the else-if structure to keep working when both flags are set. The two type conditions are mutually exclusive, so a group that fails the first branch because it is Public falls through to the second branch. Each group is added at most once, and the combined request still yields all groups. I'll rewrite the summary comment to describe this behaviour.

Callers that pass only one flag and relied on getting everything will now get a subset. Those call sites, probably elsewhere in the project, still need a review. Tests should cover several cases. PUBLIC alone should return only groups of type Public. NOT_PUBLIC alone should return every non-Public group. Both flags together should return each group exactly once, with no duplicates. No flags should return an empty list.